The member class does not build against the rest of the project. The SylezaMarkNo property reads and writes a field, dK, that is not the mark number's backing field. The family-assignment code refers to SylezaMemberFamilyAssignmentType members by names the enum probably no longer has. I want these references fixed so the class compiles and the family rules keep their current behaviour.

Right now SylezaMarkNo returns and assigns dK, an unclear name that probably does not exist on this partial class. The mark number's real backing field is most likely _SylezaMarkNo, declared in another part of Pat_IFC_Member, and I still need to confirm that. I'll point both the getter and the setter at it. The setter keeps raising OnPropertyChanged with SylezaHelper.PROP_SYLEZA_MARK_NO. The family code has the same kind of break. The Select Case and the fallback call in the special-surface method use BasedOnPanelID and BasedOnSurface, but the enum seems to expose Type1 and Type2. Related files are being moved to the enum's actual member names as well, such as Merge and Istring. So I'll refer to the existing members rather than add aliases to the enum.

The risk is the mapping. I'm treating Type2 as the panel-ID rule and Type1 as the surface-only rule. I need to check this against the enum definition and wherever the setting is stored or shown. If it's wrong, Case Else hides the mistake, because every value other than Type2 silently falls through to the surface-only overload. Tests should do three things. They should check that SylezaMarkNo round-trips and raises the change notification. They should check that Type2 selects the overload that takes _PanelID. And they should check that the fallback at the end of the special-surface method gives the surface-only family.